The lock pieces are still placed by UI-local offsets (197, 206.5 and 216.5 from the rect) when the phone width changes. They should sit at world-space positions matched to the camera instead, so the front, back and side locks line up with the phone at every width. The scene tests need to check this.

In lockMovement_script the width switch currently sets frontLock_rect and backLock_rect localPosition to mirrored UI offsets: ±197 for width 1, ±206.5 for width 2, ±216.5 for width 3. The side lock is never repositioned. The lock behaviour is being changed to set frontLock_gm, backLock_gm and sideLock_gm through transform.position in world units instead. The front lock goes to -0.56, -0.52 or -0.48, the back lock to the mirrored positive value, and the side lock to 0, all keeping the front lock's y. That means the front lock's sign flips and the values shrink to world scale, so the tests that read localPosition.x no longer match what the script does.

In the scene script tests I'll check frontLock_gm.transform.position.x rather than localPosition.x. The default state (width 2) should give -0.52, and setting currentWidth_int to 3 and calling PhoneWidthChanged_func should give -0.48, both to three decimals. Comparing world position ties the test to the new behaviour and not to whatever parent the object sits under. The back and side locks could get similar assertions later.